The G Suite integration controller reports success, or returns nothing useful, when things actually fail. If the trusted service session cannot be opened or an exception is thrown, the sync endpoints still answer "Sync done." and the device sync action gives the caller no redirect. Reset carries on even when the session did not open. Marking devices lost acts on only one asset. Counting devices reports only the last integration's outcome. Failures should surface as failures and send users to the "not enabled" page, and sessions should always be closed.

Several actions in this controller treat failure as success. Sync and SyncOUs both start with a StandardResponse of Result true and "Sync done.". If OpenTrustedSession returns false, or anything throws inside the try, that response is returned unchanged and the only trace is the event log entry. The action near the top of the class that the tests reach as SyncDevices logs its exception and returns rv as it stood before the failure. That is probably nothing a caller can act on. The test expects a RedirectResult to "/connect/GSuite/NotEnabled.htm", which is where ExecutePendingActions already sends its callers.

For Sync and SyncOUs I will flip the default. I build one failure response: Result false, Redirect to the NotEnabled page, and a message pointing at the event log. The method starts out holding that. It switches to a fresh success response only after the session opens, and the catch block sets it back to failure. I create a new object on success rather than mutating the failure one, so later changes to the success response cannot leak into the failure template. I could instead set Result to false inside the catch, but that would leave the "session did not open" path reporting success. Defaulting to failure covers both paths. In the catch of the SyncDevices action I assign the redirect, so a broken integration behaves the same way ExecutePendingActions does.

Reset ignores the return value of OpenTrustedSession and builds a GSuiteClient anyway. It also sets Result to true regardless. I will guard that work with the boolean the way the other actions do, so the response keeps its default unless the session really opened. I still need to check what that default is. CloseSession stays where it is after the block.

The action that pushes a single asset back to Google opens a session and calls CloseSession only at the end. An exception from GetRecord, GetGoogleConnector_OpenSession or UpdateDeviceInGoogle would skip the close. I will wrap the body in try/finally so the session always closes. There is no catch here, so the exception still propagates as before.

Two smaller logic errors remain. The lost-devices path calls googleConnector.OnLostDevices with an array built from a single assetId, even though the request carries AssetIDs. The request's AssetIDs array should go in directly so every requested device is handled. I should look at whether the surrounding code iterates per asset, because that could now call OnLostDevices more than once for the same set. In CountDevices, response.Result is overwritten inside the loop, so only the last integration decides the outcome. Combining with &= makes any failing integration fail the whole call. That only works if Result starts true, which I need to confirm against the initializer.

For tests, the existing not-enabled scenario is the natural place. CountDevices(1) is already asserted false and ExecutePendingActions already redirects to NotEnabled.htm. I will add an assertion that SyncDevices(1) returns a RedirectResult whose Url is "/connect/GSuite/NotEnabled.htm". That pins the new catch behaviour. Sync and SyncOUs returning Result false when the session cannot open would also be worth a check, as would a lost-device request with several asset IDs if a fake connector makes that observable.